Reposting a month's VAT from the accounting tools (UCTO_NASTROJE, with the VAT boxes for issued or received documents checked) does not rebuild the VAT journal from the documents. It only touches entries that already exist, dates them by the document date rather than the taxable-supply date, and never sets a line of the tax return. An invoice with no entries, or with stale ones, stays wrong, and the month's tax return misses it. Reposting should write each document's VAT again from its items, the same way the item dialogs do, while leaving locked entries alone.

Today VATAccounting.PreuctovatDoklad runs one UPDATE on UCTO_DPH. For each unlocked entry of the document it sets Datum to the document's Datum and recomputes Dan as Zaklad times the rate found through ID_Sazba. It creates nothing, deletes nothing and never looks at DOKLADY_Polozky. So an invoice whose items changed, or which has no VAT entries yet, is not fixed by reposting. The date it writes is the issue date, not Datum_ZdanPlneni, and ID_Radek, the line of the return, is never set. Because the tax return printed from DPH_PREHLED_PLNENI sums UCTO_DPH by line, a reposted December invoice can be missing from the December return.

The item dialogs already write the VAT journal through the stored procedure sp_UCTO_DPH_Polozka. Its behaviour, as I understand it, is to take base and tax from the items, the taxable-supply date, and the return line from the VAT classification, and to keep a locked entry for that rate. I would rather call that procedure than rebuild the same rules in VB, because two copies would drift. The procedure works from an item, so PreuctovatDoklad should call it once per VAT rate, picking the lowest item ID of each DPHSazba group of the document. CleneniDPH_Doklad in the UI goes through PreuctovatDoklad, so it gets the new behaviour too, and its summary needs rewording.

PreuctovatZalohuDPHDoklad currently just delegates to PreuctovatDoklad. Advance VAT documents probably do not have items in the same form, so they should keep the old date-and-rate update. That UPDATE moves into PreuctovatZalohuDPHDoklad itself, and the class summary changes to say that reposting rewrites entries from the items.

For edge cases: a document with no items gets no procedure calls at all, so its entries are left as they are. A document with items at two rates gets two calls. A locked entry must survive. I will seed a locked entry at rate 21 on line 40 dated 1 December, then repost a received invoice with items at 21 and 12. The 21 entry should stay exactly 100/21/01.12.2026 on line 40. The 12 entry should come out as 300/36 on the 15th, on line 41. Issued and received documents must land on the output and input lines respectively.

For the tests I need a helper that drives UCTO_NASTROJE for a year, a month and a set of checkboxes, then clicks Start. Two existing tests repeat that code, so they should use the helper. The helper should open the form through MainWindow.RunModule, so the path users actually take is exercised. A second helper builds a December 2026 invoice with 2 pieces at 150 per rate, written the way the item dialogs write them. A third reads a document's entries at one rate as line|base|tax|date. The print-dialog lambdas for the monthly tax return and the tax documents repeat the same four control settings, so I will factor them into a function taking the year and month. SestavaDPH's summary should stop claiming it always picks September 2025.

The issued-invoice test should pin down the whole chain: after reposting, the 21% entry reads 1|300.00|63.00|15.12.2026, and the December 2026 tax return printed afterwards shows 300.00|63.00 on line 1. Both tests must clean up the documents, their items, their VAT entries and any compiled return, so that other tests summing UCTO_DPH by month are not affected.